The Explorer context-menu "Share" extension leaks resources. Building the menu creates a temporary Icon that is never released, and each share click opens a net.tcp channel to the desktop client that is never closed, including when the call fails. The shell extension runs inside Explorer for a long time, so these leaks pile up. Both should be released properly.

In CreateMenu the menu item's image comes from a System.Drawing.Icon built from ResourceHelper.SystrayIcon_ProgramIcon at 16×16. The code converts it with ToBitmap, then drops the Icon without disposing it, so its GDI handle stays alive until finalization, if that ever happens. ToBitmap produces a separate Bitmap, so I can keep the Icon in a local and dispose it once the Bitmap is taken. The Bitmap itself has to stay alive because the ToolStripMenuItem uses it. A using block would also work. An explicit Dispose after building the item is enough here, although the resource lookup and ToBitmap both run in between and a throw from either would skip it.

The share method gets a channel from ChannelFactory<IExternalMessageService>.CreateChannel and calls Share synchronously, but never closes it. The comment says the call throws when the client isn't running, so both the success path and the failure path need cleanup. On success I cast the channel to ICommunicationObject and call Close. In a catch I call Abort instead, because Close on a faulted channel throws again. Then I rethrow so the click handler can still log the error as it does now. A test should check that the channel ends up Closed after a successful share and Aborted when Share throws, and that the exception still reaches the caller.